Two shutter problems need fixing. First, when the camera's buffers are full, pressing the shutter correctly reports a buffer error, but a software bracketing series or a bulb exposure (timer mode) still starts. The shutter caption changes and timers run even though no picture can be taken. Second, choosing a different bracketing step or count does not stop a running periodic series, although every other series setting does. A blocked shot should start nothing, and all series settings should behave the same way.

In the shutter handler, shootCount is set to 0 when the camera reports no free buffer. The code after that ignores this. The bulb branch checks only exposureMode == 9. The bracketing branch checks only checkBoxSoftwareBracketingEnable. The periodic branch checks only checkBoxPeriodicShootingEnable. So a refused shot still arms a bulb timer, starts a bracketing sequence, or counts a periodic shot. I plan to make each of these three branches also require 0 != shootCount. I prefer this to returning early where shootCount is zeroed, because I have not checked whether anything after those blocks still needs to run on a refused shot. The guards leave every other path as it is.

The step and count combo boxes are wired to ExtendedShuttingParamChanged through TabIndexChanged, which never fires when the user picks a value. That is why changing them does not stop a periodic series. Switching both to SelectedIndexChanged fixes it. While I am in this area, the aperture list code uses 0 to mean "minimum index not found yet". When the first match is at index 0, that marker cannot be told apart from "not found", so a later match overwrites the real minimum. Checking for the moment the list becomes one item long is a cleaner test for the first match.

The tests should pin down both behaviours. In the bracketing test, I start a periodic series (60 s period) and change each combo in turn. The shutter caption should go from StringShutterStopPeriodic back to StringShutter. In the full-buffer test, I try a bracketing shot in Manual mode and then a Bulb shot with the timer radio button. Afterwards labelShutterTimeout2 should stay hidden and the caption should stay StringShutter. After waiting 1500 ms, there should be exactly three MsgBuffersError messages and bufmask should be unchanged.